The discount entry accepts mixed text such as "12abc". It slips past the number check, then fails to convert and is only logged, with no error shown. Text that is rejected outright shows an error, but the last valid discount is kept, so the form can still be submitted. Any entry that is not a single number should show the discount error and block submission. An empty field should not block it.

The text-changed handler checks xDiscount.Text against `-?\d+(?:\.\d+)?` with no anchors. Any text containing a digit passes, and Convert.ToDecimal then throws on input like "12abc". The catch only logs, so no error label appears. When the regex does reject the text, errorDiscountLabel is shown but discountValue keeps its last parsed value. The validation step tests discountValue < 0 || discountValue >= 100, so a stale valid value lets the form through. My fix is to anchor the pattern with ^ and $ so only a whole number matches, and to set discountValue to -1 in the rejection branch. I use -1 rather than a separate flag or a nullable because the existing < 0 check already refuses it.

The sentinel causes a side effect. If the user types bad text and then clears the field, discountValue stays at -1. The clear path only hides the error and does not reset the value. So I also make the range check apply only when xDiscount.Text is not empty. Tests should cover these cases: "12abc" shows the error and blocks validation, "50" passes, "100" and "-5" are refused, and bad text that is then cleared no longer blocks submission.